Several client pages carry leftover temporary names such as courseTemp, tempCourseList, tempUserList, canA and new_course, plus throwaway aliases. They make the code hard to read. Rename them to say what they hold, and leave behaviour unchanged, so the pages are easier to maintain.

In this page, the branch for courseid > 0 fetches a course into courseTemp, adds it to selectedCourses and sets courseAssignment.course_id. In OnDateCompletedChange, courseAssignment is first copied into a local called assignment, and only that local's course_id is read. The alias adds nothing and hides which object is being used. I rename courseTemp to course and read courseAssignment.course_id directly, keeping the ?? 0 fallback so a null id still passes 0 to GetCourseById. The permanent check and the renewal logic stay as they are.

A related page does the same kind of cleanup: new_course becomes course, and getSasLink drops its redundant null check. Another page renames tempUserList and tempCourseList to selectedUsers and selectedCourses. Its markup builder passes the user list as the "Value" attribute, so every place that uses the old names must change in the same pass, or the build breaks. Since behaviour stays the same, the existing flows should still work: adding a course by id and setting the completion date to compute the renewal date.